The laser disc boss's nine-star attack runs longer than its 8-second attack cycle, but the next attack is only chosen at the very end. When the next cycle begins, it probably sees the old attack type, so the star attack runs again instead of a newly chosen one. Each cycle should start with a freshly chosen attack.

In the star branch, `targetRotation` is set to 60, then there is a 1-second wait, then nine stars 0.75 seconds apart, then a final 1-second pause. Only after that is `attackType` taken from `random.GetRandomNumber()`. The comment puts the whole attack at about 8.75 seconds, past the 8-second cycle. So when the next cycle starts, `attackType` has probably not changed yet and the star pattern is picked again. The fix I want is to set `attackType` just before the trailing pause. That pause fires nothing, so cutting it from the attack's length doesn't seem right; only the moment of choosing needs to move. The choice then lands at about 7.75 seconds, inside the cycle.

The remaining second still overlaps the start of the next attack. That pause only waits, so the overlap should be harmless. I'll extend the existing comment to say the choice happens before the last pause. The final boss and metal claw scripts have the same pause-then-pick order and get the same reordering. A test should check that `attackType` is freshly chosen before the 8-second mark. It should also check that the next cycle then runs the chosen attack, allowing that the random pick may be the star attack again.